The test harness that builds the settings page still wires each graphics effect toggle (Grain, ChromaticAberration, Vignette, Bloom, ColorGrading, ParticlesSystem) into the GraphicSettingsManager by writing to per-effect component fields by name. That hookup no longer matches how the manager is meant to be set up, so building the page with a manager present is fragile. The harness should still create all six toggles and focus Grain first. It should configure the manager only through its default values and graphic options, so settings tests run against the manager's real setup path.

Right now the graphics section builds six toggles into an array. It makes the first one the section's firstToFocus. Then, when sceneObjects holds a GraphicSettingsManager, it loops over a parallel array of field names ("grainComponent", "chromaticAberrationComponent" and so on) and calls Set on each one with the matching toggle. After that it sets pcGraphicDefaultValues, and it sets pcGraphicOptions from every GraphicEffect value. The reflective Set calls tie the harness to exact private field names and to the order of two arrays kept by hand. Probably those fields no longer line up with the manager, since it is already configured per effect through the pcGraphicOptions list keyed by GraphicEffect. Whether the fields are gone or simply unused still needs a look in GraphicSettingsManager.

I'll drop the name array and the loop completely. I could instead fix up the field names. But that keeps the harness tied to manager internals that the options list already covers. With no loop, the array has no purpose either. So I'll create the toggles with plain statements and take firstToFocus straight from the Grain toggle's gameObject. Focus behaviour stays the same. The order in which the toggles are created stays the same too, so their position under graphics.transform does not change. The defaults and options assignments stay exactly as they are.

Edge cases: if no GraphicSettingsManager is in sceneObjects, nothing changes. If one is present, it must still work without those fields being filled in. That needs checking on the manager side. Alongside this, the settings tests now trigger toggles by looking up the ToggleButton by name and invoking its Button's onClick, rather than finding a Button by name. So each ToggleButton needs a Button on the same object. A test should pin down that the page builds with a manager present, that all six effect toggles exist, that Grain gets focus first, and that toggling one through its Button takes effect.